After a multi-player command finishes, such as an HDMI input selection or the other entrance-player commands, the screen-operation form stays in its busy state and zoom stays disabled, so the operator cannot issue further commands or zoom. Separately, the monitor log button does nothing when clicked. Both should work: controls come back after the last player completes, and the button opens the unit monitor log for the current database.

Each of these commands is sent to every entrance player, and the completion delegate counts finished players with curPlayerIndex. Only when the index reaches players.Count does it fall through to CommandComplete(arg). Nothing on that final path clears the busy flag or re-enables zoom. The UI was probably put into busy mode with zoom off when the command started, so it stays locked afterwards. The fix is to call IsCommandBusy(false) and IsEnableZoom(true) right before CommandComplete at the end of each of the three delegates. I am not folding this into CommandComplete itself, because other callers of that method still need checking, and it may be used where busy state is handled differently. Releasing the UI only after the last player keeps intermediate completions from unlocking it early.

btnMonitorLog_Click is empty today. It should show UnitMonitorLog built with _dbName as a modal dialog centred on the form. A test should check that controls stay locked until the final player completes and are unlocked after that, and that the button opens the log.